The data logger misreports two things. Deleting a result store raises OnResultStoreDeleted once for every experiment store, even for stores that never held it. Also, a log variable restored into an experiment store that is not currently active goes into whichever store is active. Subscribers need one accurate deletion event, and restored data has to land in the store it was requested for.

When a result store is deleted, the loop over this.ExperimentStores calls ResultStores.Remove(resultStore.Id) on every experiment store. It then fires OnResultStoreDeleted each time, whether or not anything was actually removed, so a listener sees the same id once per experiment store. Remove probably returns a bool, so I'll make the event conditional on that result and fold it into a single if. That way the event fires only for the store that held the result. A test subscribing to OnResultStoreDeleted should see the id exactly once when several experiment stores exist.

In the deserialization path, the code may call ActivateExperimentStore(experimentStoreId), but whether it does depends on the condition before it. It then takes this.ActiveExperimentStore. If that branch doesn't run, the data lands in the wrong store. I'll look the store up directly with this.ExperimentStores[experimentStoreId] so the target is always the requested id. A test should restore into a non-active store and check where the data ends up.